The debit card model's property names have changed. AccountID is now AccountId, the masked number is CardNumberMask, the display expiry is DisplayExpirationDate, the type text is DebitCardTypeDescription, and the card's identifier is DebitCardId. The debit card screens still use the old names, so the mobile app no longer builds against the model. The manage/details view model and its sibling debit card view models need to compile again. The freeze/unfreeze action, lost-card reporting, card detail display, linked-cards header, and navigation to card details should all behave as before.

The manage debit card view model reads several members of SelectedDebitCard under their old names. AccountID is passed to PerformMfaActionAsync for the freeze/unfreeze MFA flow and to ReportLostDebitCardAsync. MaskedCardNumber feeds CardNumber and the linked-cards CurrentBalance string. MaskedExpirationDate feeds GoodThruText, and DebitCardTypeText feeds CardText and the linked-cards header. The card model now exposes AccountId, CardNumberMask, DisplayExpirationDate and DebitCardTypeDescription instead, so every one of those references breaks the build.

I am renaming each use in place rather than adding shims on the model that forward the old names. Compatibility aliases would leave two names for the same value and hide stale callers. A direct rename keeps the view model consistent with the model. The meaning of each value is unchanged. The lost-card report still goes by the account id, and the comment above that call stays accurate. CardDescriptorPPDUpdated, DebitCardIssueText, MessageForClosedCard, CardStatus, IsActive and IsTemporaryFrozen are still used unchanged here. The linked-cards header keeps the order: masked number, " | ", type description, then the title text.

Other debit card view models need matching edits. Two navigation calls build the details page URL from debitCard.Id and _requireActivationDebitCard.Id, and both now use DebitCardId. The replacement-card flow used LastFour in two places: to format the agreement disclaimer and to match CardWithIconsList entries by SupportText.EndsWith. Both now use CardNumberMask. That matching deserves a look. If CardNumberMask carries mask characters and not just the last four digits, EndsWith still succeeds only when SupportText ends with the same full string. The details page parameter also has to resolve against whatever DebitCardId holds. Anything else in the project still referencing the old names will surface as compile errors.

Tests should confirm a few things. Freeze/unfreeze passes the card's AccountId into the MFA call. ReportLostDebitCardAsync receives AccountId. CardNumber, GoodThruText and CardText come from CardNumberMask, DisplayExpirationDate and DebitCardTypeDescription. The linked-cards CurrentBalance string keeps its format, and LinkedDebitCardsVM.Visible is still set to false when no card is selected. Navigation should build the details URL from DebitCardId, and the replacement-card selection should still pick the right card from the list.